The Insta Dress event currently stops letting players redeem outfits as soon as its end date passes, even though its grace date is still ahead. Between the end date and the grace date, the event button and the outfit screen should stay usable and outfits should still be redeemable, with the remaining days shown. Camera birds should not spawn in that window. Only after the grace date should the last-chance screen appear once, after which the event quits.

Right now the outfit detail pop-up, the cam upgrade pop-up, the upgrade-discover pop-up and the ads pop-up all remove themselves in Init when CheckEventIsActive is false. That happens the moment the event ends, so in the grace window the player can open the event screen but cannot redeem anything. I'll switch those four checks to CheckEventIsActiveBeforeGracePeriod so they survive until the grace date. InstaDressUI already decides last-chance with that grace-aware check, but it does so in Open. As I understand it, the spawn timer's check drops an ended event from the active events, so by the time the player opens the screen the lookup may already fail. That would flip the screen to last-chance early, and GetEvent in the day refresh would have nothing to return. So in Init I'll keep the event when it is still active before its grace date. Open then derives m_lastChance from that kept event being null or no longer IsStillBeforGracePeriod, and the remaining-day text reads from the kept event.

The test should cover both sides. First, an event that has ended but whose grace date is still ahead: after waiting, no pop-ups appear on their own. Opening the screen and redeeming Body12 should give the avatar reward pop-up and show "2 days left". The dress should be owned, and no CamBird should exist. Second, with the grace date already past, the existing last-chance behaviour should still hold.